The two background workers that drive the GenICam camera code do not line up. Their fields are declared as backgroundWorker1 and backgroundWorker2, but the code that creates, starts, cancels and disposes them uses two other, unreadable names. The two do not match, so the project probably does not build. Even if it did, nobody could tell which worker runs live preview and which runs recording. The workers should have one clear name each that says what it does, used the same way in every file. Live capture, recording and shutdown should behave exactly as before.

The camera setup builds two BackgroundWorker instances. One is wired to LiveWorker_DoWork and LiveWorker_RunWorkerCompleted and is stored in a field called ePLYuSa4Oh. The other is wired to GenICamWorker_DoWork and GenICamWorker_RunWorkerCompleted and is stored in BCKY05g13j. Both support cancellation. The live-start path only calls RunWorkerAsync on the first worker when it is not busy and there is at least one video panel. The stop path calls StopCapture(!IsBusy) and then, if the worker is busy, cancels it and pumps Application.DoEvents until it finishes. The recording code in the partial class uses the second worker with RunWorkerAsync(tracking2DEnabled) and a similar cancel-and-wait loop. Teardown disposes both workers when they are non-null.

The problem is that the field declarations say backgroundWorker1 and backgroundWorker2, while every use says ePLYuSa4Oh or BCKY05g13j. Those use names are unclear and do not match the declarations, so the references probably do not resolve at all. Even setting that aside, neither set of names says which worker does what. You have to follow the DoWork handlers to find out.

I could keep the declared names and point every use at backgroundWorker1 and backgroundWorker2. That would make things build, but the names would still say nothing. The handlers already name the roles, so I will call the fields liveWorker and genICamWorker. The mapping is clear from the wiring: ePLYuSa4Oh is hooked to the LiveWorker handlers, so it becomes liveWorker. BCKY05g13j is hooked to the GenICamWorker handlers and is started with the tracking flag, so it becomes genICamWorker. By declaration order, backgroundWorker1 becomes liveWorker and backgroundWorker2 becomes genICamWorker. This is a rename only. The IsBusy guards, the StopCapture argument, the DoEvents loops and the null checks on dispose all keep their current logic, so there is no new edge case to handle.

The rename has to cover three places together: the declarations, this file's setup, live, stop and dispose code, and the recording partial, where the realTimeCompressed guard, the RunWorkerAsync call and the cancel loop refer to the second worker. Any file I have not checked yet that still uses the old names would break the build, so I will search the whole project for all four old names before finishing.

For verification, the first check is a clean build. After that, starting and stopping live preview should still run and cancel the live worker. The stop call should return true only after the worker has finished. A recording should still start the GenICam worker, and cancelling it should still wait while reporting progress. Disposing the window should dispose both workers without error, including when setup never created them.